Area damage misbehaves. After Mjolnir or a bomb blast kills one fish, the next fish it touches takes no damage. Each hit also keeps re-scaling the damage of later hits. Something that isn't a fish, such as the ship flying into the blast, can hit the previous fish again. Every fish caught in the area should take its own randomized share of the base damage.

In MjolnirBehavior the hit code writes the randomized value back into the `damage` field. Each hit therefore multiplies the already-scaled value again. When a victim's `currentHealth` drops to 0 or below, `damage` is set to 0, so every later fish in the same trigger takes nothing and shows "0". `victim` is also never cleared on entry, so a collider without a matching tag leaves the old fish as `victim` and can act on it again. FireRuneExplosion has the same two faults. I'll keep `damage` as the base value and compute a local `hitDamage` from it for each hit. That local value is what gets subtracted, zeroed on a kill, and shown in the text. I'll also reset `victim` to null at the start of each trigger handling.

The Mjolnir consumable also reads the collider from the loaded prefab and moves the prefab rather than the spawned instance. I'll point both at `mjolnirTrigger`. A test should place two fish in a bomb burst, one at 1 health and one at 1000, and check that both are hurt. It should then move the ship into the blast and check that no fish's health or damage text count changes. Finally it should fire Mjolnir on two fish and check that the survivor loses roughly 50 ± 20% and that the prefab's position stays at zero.